Several local variables in the synth window code have names that hide what they hold. The copy-track dialog sits in a variable called `track`, which reads almost like the `Track` field it is used next to. The preset file name is built in a variable called `str2`. In `MouseAlpha`, the offset added to the mouse X position is called `translationPos`. Please give these clear, descriptive names so the code is easier to read and less likely to be misread. Behaviour must not change: the same dialogs, the same preset files and the same mouse-to-column mapping.

The copy-track handler creates a `CopyTrack` dialog and keeps it in a local named `track`. It fills `Num` and `Instrument` for indices 1 through 16, sets `Quelle` from the window's `Track` field, caps `Ziel` at 16, shows the dialog, and then checks `CopyAll` or `OK`. The trouble is that `track.Quelle = Track` puts the lowercase local next to the uppercase field. Someone skimming the code could easily take `track` for a track number rather than a dialog object. Renaming the local to `dlg` says what it is and ends the near-collision with `Track`. I keep the type name `CopyTrack` and the call `midi.CopyTrack(...)` as they are, because those are not locals.

The two preset-loading paths each build a name like "P005", "P042" or "P120". They use three `if` blocks on `index` (below 10, 10 through 99, and 100 or above) and then join path, name and ".set". The variable holding that name is `str2`, which says nothing. I'm naming it `presetName` in both places, so the two copies stay consistent and the line that builds `fileName` reads clearly.

I'm not folding the three branches into a single format call, although the code invites it. That would change how negative values get formatted. A rename should leave the output identical. The same reasoning keeps me from merging the two duplicated preset blocks into a shared helper here. Their base paths differ, one from the personal folder and one from program files, and pulling them together is a separate change to review on its own.

In `MouseAlpha`, `translationPos` is set to `actualWidth / 40.0` truncated to an int, and then added to `position.X` before the result is scaled by `20.0 / actualWidth`. That value is half of one of the twenty column widths. Its job is to shift the click so it lands on the nearest column index, not the one to its left. "Translation position" suggests a coordinate, but this is really a fixed offset in pixels. `margin` fits better. The arithmetic, the cast and the guard `index >= 0 && index <= 20` all stay exactly as they are.

Before renaming, I have to check that none of the new names already exists in the scope where I'm adding it. `dlg` must not clash with another local or field in the copy handler. `presetName` must not clash in either preset method. `margin` must not clash in `MouseAlpha`, which is static, so only locals and parameters matter there. A clash with a field would compile but silently shadow it, so this needs an actual search and not an assumption. The comments near these lines refer to behaviour, not to the old variable names, so they can stay as they are. Because no other file changes, nothing outside these methods should refer to the renamed locals. They are locals, so that holds by construction.

Tests should confirm that behaviour is unchanged. For preset names, inputs of 5, 42 and 120 should still produce P005, P042 and P120, and the boundary values 9, 10, 99 and 100 should fall into the right branch. For the copy dialog, a `Bis` above 16 should still be capped at 16 in `Ziel`. `CopyAll == 1` with `Von` 1 and `Bis` 4 should still give `Bis` 8. For `MouseAlpha`, a few X positions on a canvas of known width should map to the same column indices as before.